After process death, a fragment can come back with its loading state read from the saved bundle. If a load or save was in flight when the state was saved, the restored screen stays stuck in loading with nothing running to clear it. A restored fragment should start out not loading. Also, a second tap on save in the silo add screen must not start a second save while one is already running.

In OnCreate the silo add fragment reads IsLoading back from savedInstanceState. The async SetData call that set it to true does not survive recreation. So when the bundle was written mid-save, the new instance starts with IsLoading true, and nothing will ever set it back to false. The same pattern sits in many other fragments, so I am resetting IsLoading to false on restore in all of them rather than patching each caller. I am not removing the key from OnSaveInstanceState for now; that can be looked at separately. Reapplying the state in OnResume still works, because it will now apply false.

SetData sets IsLoading and awaits the controller with no guard, so repeated taps can send duplicate saves. I will return early when IsLoading is already true, matching Houses.Add. A test should recreate the fragment from a bundle holding IsLoading true and check that it comes back false. It should also check that a second SetData call during an in-flight save does not call the controller again.